The code that builds the internal web server address, and the number parsing near it, is written inconsistently. Two helper calls carry a class qualifier that the very next line does without, and one parse uses the framework type name instead of the C# keyword. I want both written the same way as the code around them, with no change in behaviour, so the file reads uniformly.

The web server lookup logs its trace message with QueryExpressions.GetInternalWebServerName(application) and tests QueryExpressions.IsHosted(application). After the early return it calls GetInternalWebServerName(application) with no qualifier. That unqualified call already compiles, so this code sits where the helpers are in scope, and the prefix adds nothing except noise. Further down, a numeric value is returned through Double.Parse(n). Double and double are the same type, so switching to the keyword is purely cosmetic. I am not going to restructure anything else here, for example by caching the server name in a local before the trace, because the goal is consistency only.

The one thing to check is IsHosted. Nothing local shows the unqualified name, so I need to confirm it resolves to the same QueryExpressions.IsHosted. A same-named member in the calling class or an enclosing class could shadow it, and then the call would silently pick a different method. I will also compare the two GetInternalWebServerName calls to make sure they bind to the same overload. No new test is needed. The existing behaviour stays the same: localhost on port 8945 is returned when not hosted, and the parse result is unchanged. Building cleanly and running the current tests are enough.